The handler that picks a resulting class for each facet and joins it with its parent-id chain behaves correctly, but it reads worse than it should. A `default(Guid?)` and a bare `default` in a conditional hide that the value is simply null. The list of selected class ids is called `parentIds` when it holds no parents. A temporary variable exists only to be returned. I want the code to read plainly without changing its behaviour, in line with the cleanup going on in sibling handlers.

Today the handler seeds `classId` with `default(Guid?)`. It collects the distinct non-null selected class ids into a variable named `parentIds` and sends that to `GetParentIdsChains`. It then full-outer-joins the facets with the returned chains into `joinedWithParentIdsChains` and returns that variable on the next line. The naming is the real confusion. Those ids are the facets' own selected classes, and the query resolves their parents, so a reader can easily think parents are being looked up for parents. I'll rename the variable to `selectedClassIds`. I'll write `Guid? classId = null` and use `null` in the ClassInfo conditional, so it is obvious that a facet with no class gets no ClassInfo. I'll also return the join expression directly.

This is purely cosmetic. `default` of a nullable type and `null` are the same value. The distinct filtering, the join keys, the `!` on the chain and the filter that drops rows with a default `Id` all stay as they are. Other handlers are getting the same treatment: redundant `this.` qualifiers go, return-only temporaries are inlined, and misleading names are fixed. No new tests are needed. The existing tests for this handler should still pass as they are, including the cases where a facet has no selected class and where several facets share one class, so its chain is requested only once.